The output frame size is written as bare 1920/1080 numbers in several places: the shared-memory frames file (its size and header), the composer, and the preview window. There are other magic numbers too, like caption padding and font-size bounds. Changing the frame size means hunting down every copy, and one missed copy leaves a consumer of the frames file reading a header that disagrees with the canvas. Each dimension should be defined once so all of these stay in agreement.

In CaptionCamera, the frames file is sized as Header plus 1920 * 1080 * 4. Its header then gets the literals 1920u, 1080u and 7680u for width, height and row stride. FrameComposer already exposes Width, Height and Stride as constants, so the camera keeps an independent copy of numbers it should simply read from the composer. I'm moving the composer's constants to come from a shared Layout frame size and having the camera use FrameComposer.Width, Height and Stride. That way the file length, the header fields and the Canvas array all derive from one place. The header slots are uint, so the int constants need a cast. The main window's 1920×1080 grid and border should also reference the same Layout values. The caption bar's padding and the settings slider's 36–96 range get named too, in the same spirit.

Existing files of the wrong length are already resized by SetLength, and the sequence resume at offset 16 is unaffected. The comments still spell out 1920, 1080 and 7680, and they need a look. A test should check that the file length equals Header + Width*Height*4, and that the header's width, height and stride match FrameComposer's constants.